When text wrapped in a box contains a word with one or more newlines, the next word is put at the left edge only one line down. It overlaps the word's own lines and drops the space. It should instead continue after the word's last line, with the normal separating space.

Today the box overload of PrintString prints each word and adds printSize.X to x. If printSize.Y is positive, it sets x back to box.Left and moves y down one LineHeight scaled by zoom. It also sets justReturned so no space follows. For "a\n\nb ab" the word spans three lines, but "ab" lands on the second line at the left edge. It collides with the word's own output and loses the space. The word-level PrintString already reports how far down it went, so I will add printSize.Y to y. I will leave x as the word's start plus printSize.X, which is probably where the tail "b" ends, and drop justReturned so the space is printed as usual. Resetting to the left edge is wrong because the tail is already on that last line.

The test should pin that "a\n\nb ab" in a wide box returns (35, 20). The existing three-line wrap case should still hold. Two parsing fixes go with this. The bounds check has to run before text[Index] is read. The jitter reader should advance by the digit count rather than one character, so jitter amounts longer than one digit also skip to the closing brace.